The settings test forces `AudioListener.volume` to 0 right before clicking the music button. That masks whatever volume the sound toggle produced. The test should check the real state the UI leaves behind, so that audio settings regressions are caught instead of hidden.

In the settings test, turning sound on asserts "s_on 1 0": the sound pref becomes 1 but `AudioListener.volume` stays 0, presumably because music is still off. The test then writes 0 to `AudioListener.volume` by hand before clicking Musicbtn and Setting_ok, and expects "m_on 1 1" with the panel hidden. That manual reset does nothing useful, since the volume was already asserted to be 0. Worse, it is the test changing global state the game itself should own. If an earlier step ever left a different volume, the reset would hide that.

I'll drop the assignment and leave the assertions alone. The test then pins that, with sound already on, enabling music raises the listener volume to 1 and closes SettingPanel. It also checks the transition from the real prior state rather than a value forced by the test.